The comment above ServerCorpusManager that cites issue 35 carries an extra parenthetical marker, "(hD)", after the issue number. Other references to issue 35 in the same code do not use it. It should be dropped so the note reads cleanly and matches them.

The class-level comment on ServerCorpusManager explains that the older corpus permissions point at the current CorpusPCR ones: Use at Lookup, Read at View, Add and Update at Edit, Delete at Admin. It tags the issue as "issue 35 (hD)". The note on the class declaration line, about IServerCorpusManager being dropped, says just "issue 35". What "hD" means is unclear. It adds nothing a reader can act on, and it makes the two references to the same issue look different. I remove the marker and leave the wording about the permission mapping exactly as it is, because that content is still accurate and useful.

This is a comment-only edit, so compiled behaviour does not change and no test applies. No other file is changing at the same time. Other files may still carry the same "(hD)" tag next to issue 35, and I should search the project for it and normalise any I find the same way, without touching anything else.